The Git toolbox panel still shows some English text that is written directly in the code: the commit button tooltips and the notice above the recent-commits log. These cannot be translated, so users running the app in another language see them in English. They should come from the localized resources like the rest of the UI.

In the GitToolboxViewModel constructor, a WhenAnyValue over StagedNonempty and Commit_Message sets CommitToolTip to one of three literal strings: "Stage a file first", "Write a commit message", or an interpolated "Commit {n} file(s)" that uses staged_files.Count. The refresh path also sets AmekoCommitLogNotice to a fixed English sentence. None of these go through localization. The fix is to read them from the Git resource class, which probably already holds the other Git strings, with entries for nothing staged, no message, the commit count and the commit log notice. Those entries still need to be added to the resource file along with their generated accessors, and probably to any translated resource files as well.

For the count, I use string.Format on a resource with a {0} placeholder rather than interpolation, because translators need to move the number within the sentence. The format string has to contain exactly that placeholder, or Format will throw or drop the count. A test should check that each tooltip state matches its resource and that the count is formatted in.